In the serializer's Read methods for the polymorphic base types (MaterialInventoryBase, TileInfoBase, ShapeInfoBase, ShapeInfoListBase, ConstructionInfoListBase, ConstructInfoBase), each subtype branch stores the freshly read subtype instance back into the base-typed result by passing it through an object variable and casting it back. This is noisy. It adds a runtime type check that can never fail. It also hides type mistakes until runtime, where the compiler could have caught them. I want these branches to assign the subtype result straight to the base-typed variable, with deserialization behaving exactly as it does now.

Each of these Read methods switches on the field number. For the subtype fields, the cases are 100 and up: 100 alone for MaterialInventoryBase, ShapeInfoListBase and ConstructionInfoListBase; 100 and 101 for TileInfoBase and ShapeInfoBase; 100 through 105 for ConstructInfoBase. Each case opens a sub-item with ProtoReader.StartSubItem, calls the matching Read overload on tmp, and closes it with EndSubItem. It then writes the result to obj in two steps. First it copies tmp into a local declared as object, called tmpObj. Then it casts that local back to the base type, for example (TileInfoBase)tmpObj, and stores it in obj.

That detour gives nothing. tmp holds the result of a Read overload for a subtype of the base that obj is declared as, so assigning tmp to obj is an implicit reference conversion. Going through object throws away the static type and forces a checked cast at runtime. If tmp is null, the cast simply passes null along, so even that case gains nothing from it. The real cost is subtle. Because the compiler only sees "object to base", it would accept the code even if tmp's declared type had no relation to the base. The error would then show up only as an InvalidCastException during a live read.

So I replace the pair of statements in every such case with a direct obj = tmp. I considered keeping an explicit cast written straight from tmp to the base type. That is still redundant for an upcast and reads as if a narrowing conversion were happening, so the plain assignment is clearer. I also considered pulling the repeated case bodies into a shared helper. The bodies differ in their subtype and in their SubItemToken locals (stok0 through stok5), so that would be a larger refactor than this cleanup needs. I want every case in these methods to keep the same shape, just shorter.

The edge cases are the null path and compile-time checking. A null tmp still assigns null to obj, exactly as the cast did. Each tmpObj lived in its own braced case block, so removing them leaves no dangling references and no scope clashes. Compiling after the change acts as a check in itself. If any branch's tmp is not actually a subtype of that method's base type, the build now fails at that branch, and that would point to a real mapping mistake. How tmp gets its initial value before the sub-item is read, probably from obj narrowed to the subtype, stays as it is. So does the overload that Read(tmp, source) resolves to.

Nothing outside these Read methods should need to change, since the other serialization paths do not use tmpObj. I still need to search the rest of the class for the same pattern, in case a Read method for another base type also routes through an object local.

For tests, I want round-trip coverage through each base type for every subtype field, especially all six ConstructInfoBase branches and both branches of TileInfoBase and ShapeInfoBase. A test should serialize a concrete subtype instance held as its base, read it back through the base's Read method, and assert that the runtime type is the expected subtype and that its fields survive. It should also read when obj already holds an instance, to pin down that the existing object keeps being reused the way it is today.